When the report emails option is on in the Blackboard wizard, it turns away valid sender addresses that have a dot before the @, such as "tess.hall@north.example". Users with dotted names get a warning and cannot continue. Any address with an @ after its first character and a dot somewhere after the @ should be accepted.

At step 6, when chkReports is checked, the wizard rejects txtYourEmail if it is empty, if IndexOf("@") is below 1, or if IndexOf(".") is below IndexOf("@"). On rejection it shows lblWarning4 with the "WebCTExp-EmWarn" text and hides PBar. The dot test uses the first dot. For "tess.hall@north.example" that dot sits before the @, so the address fails even though it has a domain dot. Checking the last dot against the @ fixes this. An address whose only dots come before the @ is still rejected, and so is one with no dot at all, because -1 is below any @ position. The rule stays loose on purpose. Swapping in a full pattern check would change which inputs get accepted more than this bug calls for.

The test that currently uses "tess@north.example" should switch to a dotted local part. It should then check that the export's Email/From carries that address and that the OK prompt still shows. A further case should confirm that "a.b@host" with no domain dot still triggers the warning.